Reopening the race menu misbehaves. Stage-selection and stage-download-done events seem to be handled more than once after the menu has been opened and closed a few times. A fresh opening also keeps the "results calculated" state from the last visit. Each opening should start clean, the same way the race data is already fetched fresh every time.

The enable path already resets `m_RecieveRaceState` to UNRECIEVE so every opening fetches race data again. It leaves `m_isEndOfCalculateResults` alone, though, so after one full visit the flag probably stays true and the next opening acts as if results are already done. I reset it to false next to the receive state, before `SendGetRaceDataRequest` starts.

The listeners for "SelectRaceMenuStage" and "StageDataDownloadDone" are only removed in `OnDestroy`. The menu is toggled with SetActive rather than destroyed, and the listeners are probably added on enable, so each reopen would stack another `SelectRaceMenuStage` and `RefreshUI` handler. I need to confirm where they are added. I move the removal into the method just before `OnDestroy`, which hides the menu and is probably `OnDisable`, so adds and removes pair up per enable. `OnDestroy` keeps only the `PlayerData2` save. A test should open and close the menu several times and check that each event fires its handler once and the results flag starts false.